The "environment variable overrides a built-in address when set and non-blank, trimmed" rule is written out separately for the feed, the live server list and the R2 uploader endpoints. Copies can drift, so these overrides should behave identically from one shared rule.

Today FeedAddress.Resolve reads DRAVEVEL_FEED, falls back to BuiltIn when the value is null or whitespace, and trims it otherwise. CiLiveServers.FetchAsync repeats that for DRAVEVEL_SERVERS with DefaultAddress, and ModpackUploader.Client does it inline for its ServiceURL with a caller-supplied variable and fallback. Three hand copies of one rule means a tweak to trimming or blank handling in one place would quietly miss the others. I'll lift the rule into an internal overload on FeedAddress that takes the variable name and built-in value. I'm not building a separate config helper type because FeedAddress already owns the logic.

The public Resolve keeps its extra step: if the resolved address is blank it returns null. That covers an empty BuiltIn. The other two callers switch to the overload and keep their own behaviour. The overload does not trim the fallback, and neither did the old code. A test should pin down three cases: unset or whitespace-only variables give the built-in value, padded values come back trimmed, and a blank built-in with no override still gives null from the public Resolve.